In the shutdown routine, the results of waiting on the ARP, ping, resolver and monitor-status threads go into variables named z, y, j and p. Those names say nothing about which thread they track. That makes it easy to pair the wrong result with the wrong Abort when the code is edited. Each result should be named for its thread, and shutdown should behave exactly as it does today.

Today the stop routine calls SignalStop and then gives each of the four worker threads (_tArp, _tPing, _tResolver, _tMonitorStatus) a Join with 100 ms. Any thread whose Join returns false is aborted, and the comment says every loop catches ThreadAbortException. The four return values are stored in z, y, j and p, which look arbitrary. The only way to check that each Abort targets the right thread is to trace each letter back to its Join. A transposed letter would abort a thread that already ended and leave a live one running, and a review would probably not catch it.

I only want to rename the booleans so each one names its thread: arpEnded, pingEnded, resolverEnded, monitorEnded. I'm deliberately not restructuring the code into a loop or array of threads, because that would change the shape of the shutdown path. Here the goal is readability with no change in behaviour. The Join order, the timeouts and the abort conditions all stay as they are, so there is no new edge case. Existing shutdown tests, if there are any, should still pass unchanged.